The parameters and fields that hold the application-server connection data, `g_valueA`/`g_valueB` and `valueA`/`valueB`, have meaningless names. Readers have to look at the channel-building code to learn that one is the host:port and the other is the service name. The names should say what they hold, following the project's Spanish naming convention, and stay consistent across the interface, the implementation and the wrapper.

Right now `Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB` and builds the channel through `ServiceWrapper<IAppServiceContract>`. `InicializaServer` later replays them when it reconnects. The only place that explains their meaning is the comment above `ServiceWrapper`, where they are joined into a net.tcp address as host:port and then service name. I want the names to carry that meaning: `g_servidor`/`g_servicio` for the fields, and `pStServidor`/`pStServicio` for the parameters, using the same p/St prefix style the project already uses for parameters.

This is a pure rename with no change in behaviour. The argument order (servidor first, servicio second) has to stay the same everywhere. The `IKGdPemai` interface declaration, the `ServiceWrapper` constructor and its comment all need the same names, so the contract and the implementation read alike. C# callers that use named arguments with `valueA:` would break, so I still need to search for those. No new test is needed beyond confirming that it compiles and that the endpoint address is still built the same way.